When the Y-axis minimum or maximum changes in the probe visual's view model, the YMIN and YMAX plugin properties are published with the X-axis limits instead of the new Y values. The host receives wrong Y bounds. The real changed values should be forwarded.

In the property-changed handler, the branches that build the YMIN and YMAX PluginProperty objects fill Value from viewModel.XAxisMin and viewModel.XAxisMax. This is probably a copy-paste slip from the X branches. As a result, every Y-limit change is reported to the host as the current X limit. The OwnerUid lookup against _pluginProperties by name is already correct for both Y properties, so only Value needs fixing.

I could switch to the Y-axis properties by name. Instead I read the value by reflection: GetProperty with propertyChangedEventArgs.PropertyName, then GetValue on viewModel. That ties the published value to whatever property actually raised the event. The risk is that GetProperty returns null if the name doesn't match a public property, which would throw. I should check that the case labels guarding these branches use the same names the view model raises. A test should change the Y minimum and Y maximum and assert that the emitted PluginPropertyChangedEventArgs carries those values, not the X limits.